Starting the game with the first view set to a level view (pause, game over, out of stars, victory) does not work today, because those views read a running level's GameManager and no level is running. Asking for one of these views should start a level first and then show that view over it, so these screens can be opened directly for testing.

At present, Program.Start parses firstView into ViewManager.defaultView whenever it is given, then loads the scene and runs the engine. For views like PauseView, GameOver, OutOfStarView and VictoryView, this is probably why they fail: they are drawn over a level and read its GameManager, and at startup there is no level behind them. I want the home screen to come up as usual and then a level to be started the same way the Classic pack's button starts it, through DataManager.instance.LoadPlayLevelOfMechanic(GameMechanic.Classic). Only after that should I switch to the requested view.

I will keep the level views in a public LevelViews array. When firstView is null, the view falls back to HomeView. When the requested view is in LevelViews, defaultView becomes HomeView and the real view is switched to only after the level has loaded. I give the load 2 seconds of engine time, and the switch another 1. A test should start a session with each level view and check that the view shows over a loaded Classic level. It should also check that non-level views still start directly.